When the program runs under Mono, clicking a row header in the profiles grid (DataGridView_PERFIS) does nothing, because that click never reaches the code that loads the chosen profile. Picking a profile by its row header should work under Mono as it does on .NET.

The handler DataGridView_PERIS_RowHeaderMouseClick does the work when a profile's row header is clicked. It relies on the grid raising RowHeaderMouseClick, and Mono's WinForms does not raise that event, so the click is silently lost. The tests worked around this by setting Selected on the rows and calling the handler directly, which hides the bug. I want the plain MouseClick on the grid to do the job. It runs HitTest at e.X, e.Y, and when the result is DataGridViewHitTestType.RowHeader it forwards to the existing handler with the same sender and args.

I gate this on Type.GetType("Mono.Runtime") so that on .NET the handler doesn't run twice, once from the real event and once from this path. The tests should stop calling the handler directly and instead simulate a row-header click through a helper, Grade.ClicaCabecalhoLinha, on the matching row's index. That way they exercise this path and show the right profile gets loaded. The helper's code still needs a look.